Several API helper methods in this shared client code copy the endpoint address into a local `url` variable. The variable is used once, in a debug log line, and then the original field is used for the actual request. The same pattern repeats in the DNS update, client lookup, get-IP, active network, all networks, external IP reflection and authentication calls. The duplication adds noise and invites the logged address and the requested address to drift apart during future edits. Please tidy these methods so each one refers to its endpoint in one consistent way, with no change in behaviour or log output.

Each of the API methods here builds a `postData` payload and then does the same three things. It assigns `apiUrl` to a local `var url`, writes a `WriteDebug` line containing that `url`, and calls `hClient.PostAsync(apiUrl, postData)`. So the local is only an alias. It feeds the log string and nothing else, while the request goes straight to `apiUrl`. The external IP method differs slightly: it aliases `remoteIpReflectUrl` as `url` and uses `url` both for the log and for `hClient.GetAsync`.

The alias has no purpose. It is never reassigned, nothing derived is built from it, and in most methods the request ignores it anyway. A reader has to check that `url` and `apiUrl` are the same thing. Someone could later change one without the other, and the debug log would then report an address that is not the one actually called. The simplest fix is to drop the local and reference the field directly in both the log message and the request.

One alternative is to go the other way and pass `url` into `PostAsync` as well, which would at least be consistent. But that keeps a redundant line in every method for no gain. Another is to pull the repeated log/post/read sequence into a shared helper. That is a larger refactor that would change the shape of every method. It would also have to deal with the differences between them: authenticate_user masks its response in the log, getClientIDByEmail deserializes into a dictionary, and the reflection call is a GET. I'll keep this change to removing the alias and leave any consolidation for later.

This should have no effect on behaviour. The log strings keep the same prefixes and the same " Req: ****" and " ReqGet" suffixes. They interpolate the same value, because `url` was just a copy of the field. The request targets are unchanged too: `apiUrl` for the POSTs, and `remoteIpReflectUrl` for the GET, which previously went through the alias. The masking of request bodies stays as it is, and authenticate_user still logs its response as "****". Removing the `url` locals also frees that name, so I should make sure no later code in these methods still refers to `url`. With the declaration gone, any leftover reference would fail to compile, so a clean build confirms this. Other files have no reason to change, since the locals were private to each method.

Testing is mainly about showing that nothing moved. If there is a seam for `WriteDebug` or the HTTP handler, a test should check that each method sends its request to the configured endpoint and that the debug line contains that same endpoint with the existing prefix and masked suffix. For the reflection call it should confirm that a GET goes to `remoteIpReflectUrl`. For authentication it should confirm that the response text still does not appear in the log.